In the WLAN and Misc write paths of the toolbox, typing a value into a combo box that is not one of its list items only works when nothing before it failed. If an earlier write in the same Write press was refused, a typed regulatory domain, encryption, active key, channel, operational mode or data rate is skipped without being sent, and its field is cleared. Typed values should be sent no matter what happened earlier. Separately, when a WLAN key is entered but no usable key index is given, nothing is sent and the user gets no indication. The key index field should be marked with an error in that case.

Each combo box section in these write handlers has two branches. When SelectedIndex is non-negative, the value comes from GetFirstInt, and success is set from that. When the user typed free text (SelectedIndex < 0), the trimmed text is taken as the index and success is not touched. The "if (success)" check that builds and sends the AT command, such as AT*AMRD, then reads whatever the variable last held. That is often the result of an earlier spa.Write in the same method. So one refused write, for example a watchdog timeout with a stray quote, blocks every typed value after it. The "if (!success)" block then clears the field. The existing comments already describe this as a known flaw.

The fix I want is local. Each typed branch should set success = true itself, so the variable always reflects the current section's own parsing. The regulatory domain, encryption, active key, channel, operational mode and data rate sections all need this, and the stale comments about the leftover state go away. I considered resetting success to false at the top of each section instead. That would not help, because the typed branch still never sets it to true, so typed values would never be sent at all. Another option was running GetFirstInt on typed text. That would change what gets sent, since the typed string is meant to pass through as is. Setting the flag in the typed branch keeps current behaviour for list choices and for typed values that follow a success.

The key section works differently. keyAry stays at -1 unless the index parses. int.Parse throws on a null or non-numeric index, the empty catch swallows the exception, and success stays false. Today that is silent. After the try/catch I'll check !success and call errorProvider.SetError on comboBoxWlanKeyIndex with "Could not set Key". The comment above keyAry should say the index gets marked rather than that no error is shown. One case to check: this fires whenever success is false at that point, so I need to confirm the key section always recomputes success before the check. Otherwise an earlier failure could mark the key index even when the key is fine.

Tests should pin down three things. In the WLAN link write, a bad authentication text ("2\"") followed by typed encryption "4", a key with an empty key index, and typed channel "36" should send exactly AT*AGEM=4,1 and AT*AGCH=36,1. The key index should carry "Could not set Key", and encryption and channel should keep "4" and "36" rather than being cleared. In Misc, a refused watchdog timeout followed by a typed regulatory domain "2" should still send AT*AMRD=2,1 and leave the field as "2".